The shared enums in the common namespace carry many alias members: different names that resolve to the same underlying value, such as ALL_DAYS and AllDays for All, AlwaysAccess and ALWAYS_ACCESS for Standard, NotApproved for ApprovalDenied, and NotRequired for NoDataReview. Callers mix these names freely, so reading a switch or comparison does not tell you which state is meant. Converting a value back to its name can also give an unexpected alias. Each value should have exactly one name, every caller should use that name, and the values already stored and compared must keep meaning the same thing.

The enums in this file declare their real members and then, at the end of most of them, a block of aliases that point back at those members. Examples are Shuttle = ShuttleFile, the upper-case day names in DaysOfTheWeek, AlwaysAccess, TimeRange and SpecificTimeRange in EnuSAPAccessType, ProductionServer and Undefined in EnuSapServerType, InProgress = Work_in_Progress in EnuFileStatus, the _Role names in the role enum, and OneStepProcess and TwoStepProcess in EnuDataReviewProcess. Callers have settled on different spellings. The policy page switches on ALWAYS_ACCESS and WEEKLY_ACCESS, while the schedule logic switches on AlwaysAccess, SpecificTimeRange and TimeRange for the same three values. TimeRange actually means Weekly and SpecificTimeRange means Monthly, which is exactly the kind of misleading name that makes this code hard to read.

Aliases also affect reflection. When several names share a value, Enum.ToString and Enum.GetName may return any of them, and Enum.GetNames lists them all. Anything that displays, logs or binds these names can show a surprising label or duplicate entries. I want one canonical name per value. The alternatives are marking the aliases Obsolete or leaving them alone. Obsolete keeps the reflection ambiguity and only adds warnings, so I am deleting the aliases outright and letting the compiler find every use.

The risky edge case is implicit numbering. Most alias blocks sit after the last real member, so deleting them does not renumber anything. EnuFileStatus is different. NotApproved and ReadyForReview appear before DataFileReadyForReview and DataFileInProgress, which have no explicit values, so those two currently count on from Review. Once the aliases are gone they count on from NotApplicable instead. I need to check what Review and NotApplicable evaluate to and whether those statuses are stored or compared as integers anywhere, because a shift there would silently change their meaning. The explicit values elsewhere, such as QUERY_SHUTTLE_SERVER = AccessDevelpoers + 1 and All = 3 on the server type, are unaffected.

Every caller has to move to the canonical name. That means Standard, Weekly and Monthly for access types; All and Monday through Saturday for days; ApprovalDenied, Review and Work_in_Progress for file status; Production and NonProduction for server type; and NoDataReview for the review process. The product-type check in the policy table builder also needs attention. It compares against Excell, and its comment mentions Excell or QstartUp, so I should confirm which member is the real one and that the comparison still selects the intended product type. I also need to search for Enum.Parse or string comparisons against removed names such as ALL_DAYS or NotRequired, in code, stored data or configuration, because those would now fail at run time rather than at compile time.

Tests should pin the numeric value of each remaining member, especially DataFileReadyForReview and DataFileInProgress. They should check that converting each value to a string gives the canonical name. They should also confirm behaviour is unchanged: the schedule applicability switch treats Standard and Monthly as always applicable and runs the day check only for Weekly, and the run-permission logic maps ApprovalDenied, Review and Work_in_Progress to the same error messages as before.